Some string handling in the Explorer window lookup and the cloud provider manifest fetch carries null-forgiving operators on values that are already checked for null. They clutter the code and could hide a real nullability warning if the checks change later. They should go, with no change in behaviour.

In the loop that matches an open Explorer window to a target folder, the code reads `LocationURL`. It accepts the URL only when `string.IsNullOrEmpty(url)` is false and the URL starts with "file:", and then builds a `Uri` from it. The `docPath` comparison uses `NormalizePath(docPath!)` behind the same kind of guard. The `!` suffixes are probably left over from a time when the compiler could not tell that a false result from `IsNullOrEmpty` means the value is non-null. Where that flow analysis works, they do nothing. `!` has no effect at run time, so removing it changes no behaviour, only what the compiler checks.

I'll drop them and rely on the existing guards. I won't rewrite the checks as patterns, because the guards already say what they mean. The `url!.Trim()` in `CloudProviders` gets the same cleanup, though I still need to confirm that a null/empty guard covers `url` there. The check that matters is a build with nullable warnings on that reports no new warnings. Existing behaviour should hold: a window whose path normalizes to the target is still found, and non-file URLs are still skipped.